In the tabbed page container, choosing an item in a list or combo box inside a page is handled as if the user had changed tabs, so the tab bar can jump back or act on the wrong page. Adding or updating a page can also put the selection back on a tab that is no longer current. Only real tab changes should count as tab switches, and every newly added or updated page should stay selected.

SelectionChanged is a routed event, so when a ListBox or ComboBox inside a tab page changes its selection, the event bubbles up to this tab control. The handler then treats it as a tab switch. It looks up the PageContainer, compares against m_lastOriginalSource, and may go back to m_LastTabIndex. I will return early when e.OriginalSource is not the tab control itself. Checking the source is simpler and more robust than marking every child control's event as handled in each page.

The handler also reads m_LastTabIndex. When a new tab is added, SelectedItem is set before m_LastTabIndex is updated, so the handler fires with the old index and can send the user back to the previous page. I will set m_LastTabIndex to Items.Count - 1 before assigning SelectedItem. The update path never set the index at all, so it needs Items.IndexOf(tabItemToUpdate) before its SelectedItem assignment. Tests should check three things. Changing a combo box inside a page must leave the selected tab alone. A newly added page must stay selected. An updated page must stay selected, including when it already existed in Items.